Across the codebase, ordinary methods, constructors and property getters are marked to forbid inlining, for no reason anyone can name. In QuitCommand this clutter also blocks normal JIT optimisation of trivial members. Please strip these markers so the code reads plainly and behaves like ordinary C#.

QuitCommand carries a NoInlining MethodImpl attribute on its constructor, on Execute and on HelpMessage, and the file imports System.Runtime.CompilerServices only to support that. None of these members relies on a fixed stack frame or on not being inlined. The constructor just sets MustBeConnected to false, and HelpMessage returns a constant string. So the attribute adds noise and stops the JIT from inlining trivial calls. The same pattern appears in many other types, such as the HMAC wrappers, TransportBase and ConnectionAsyncResult, so this is a sweep across the project, not a fix to one file.

I am removing the attributes and the now-unused using directive. I am not keeping them behind a build flag, because nothing seems to need them. In other files the same sweep also drops stray SpecialName attributes on plain methods like State, SetState and DataAvailable. Behaviour should not change. The quit logic, its comments and the help text stay as they are. A test only needs to check that quit still works with and without a connection and that HelpMessage returns the same string as before.